The save routine that writes the project's .fsp file has a meaningless numbered name, SaveFsp1. Readers can't tell what it saves, and the "1" suggests a variant that doesn't exist. It should get a descriptive name that says it saves the project fsp. Behaviour must stay exactly the same.

SaveFsp1 is a private method in the "Save" region. It reads the first title from m_List and strips a leading "..." when the title is at least 3 characters long. The same stripping happens in the index-writing code above it. The trailing "1" carries no meaning. I'm renaming it to SaveProjectFsp, which matches what the call site's "save new fsp" comment already says it does. The method body stays as it is. Only the name changes, so this is purely about readability.

Because the method is private, a compiler error would flag any reference I miss. The call after the "//save new fsp" comment in the other editor file needs updating. Its reach into this method probably means it's another part of a partial class, which I should confirm. The comment in the index code that says the "..." stripping happens "both here and in SaveFsp1" also has to use the new name, or it will point at nothing. I'll also search for any other textual mentions. No new test is needed. A build plus the existing save path is enough to confirm nothing changed.